When a Family is constructed from a Patient with the option to update family members, that option is ignored. The family is already loaded before it is set, so members never get a back-reference to the family. The option should actually take effect during loading.

Right now the two-argument Family constructor chains to the one-argument Family(loader) constructor. That constructor loads the family before the body here runs and assigns _updateFamilyMembers. So when LoadFamily iterates the PatientRecords, the flag is still false and every member is built with the one-argument Patient constructor, never Patient(pr, this). The existing comments even admit this. The fix is ordering. I chain to the private parameterless constructor instead, set the flag first, then do what the loader constructor did: store _loader, call LoadFamily(loader.GuarantorId), and call UpdateMemberReference(loader).

The alternative is to set the flag somehow before the chained call. C# offers no clean hook for that, so I accept duplicating those three steps. I also still need to check that the one-argument constructor does nothing beyond these steps, so the two paths stay equivalent. The comment in LoadFamily needs rewording, since the flag can now be true there. A test should build Family with updateFamilyMembers true and confirm that members hold a reference to that family. With it false, members should not.